The master room's furniture is still wired to placeholders. The piece meant as a quest reward hangs on an invented quest line id rather than the content's real first quest line. The room has no way into the epoch's school room. And the main scene and the quest locations don't remember where the player last was. The reward should be the piece the real quest line grants, a wall tapestry, while the other pieces stay buyable for coins. The room needs entries to the school room, including one where a spy enemy is present. Players should resume in the location they left.

Today RegisterFurniture builds three pieces from bare ids. GrantedFurnitureId 1401 is an Armchair, unlocked by a QuestLineAssetReference faked with UnlockLine(GrantingQuestLineId = 801, "первой линии"). The Lamp and the Piano are unlocked by the start unlock, StartUnlockId. The Piece helper creates the FurniturePrototype itself through Initialize. So the reward has no link to the quest content. It only works because FinalWindowByQuestLine adds 801 to the inventory, and the tests have to push 1401 in by hand. The quest content probably already defines the actual reward, RewardFurniture, and its line, QuestLine. I want the room to point at those objects instead of copying numbers.

So Piece should take a prototype it did not create. That lets me pass RewardFurniture unchanged, with new QuestLineAssetReference(QuestLine) as the unlock, and build the two coin pieces with the Proto<FurniturePrototype> helper. The helper fills in the sprite, the prefab, the collider and the config holder from prototype.AssetName. I could keep the id-based helper and just swap 801 for the real line id, but that still duplicates the id and the piece. The tapestry is a wall piece, so it goes in Group_2 at 120×100. The Armchair moves to the coins id 1402, and the Lamp goes away.

The "Откроется после" text only mattered when start-unlock and granted pieces were mixed in one helper. The start-unlock pieces are normally always available, so every locked piece now carries "Награда за линию", with no branch on the id. The start unlock stays as a reference built directly with the StartUnlockId id.

Next is the epoch side. The master room HUD gets two school-room entries, SchoolRoom and SpyRoom, through a SchoolRoomView whose spy flag differs between them. Each entry needs a progress window prototype. I build that prototype here the same way as FurnitureWindow: a prefab with personal and group progress bars, texts for the room name, the task and the enemy, a button to the epochs, and a close button that closes that same prototype. Meadow, Epoch and EpochWindow probably come from the quest and epoch partials. That also needs a look, since SchoolRoom reads them from Content. The room's target scene is the meadow. The view's switch on the epoch controller's Status has no case for Disable, and a disabled epoch has to render like an inactive one. That case belongs alongside Inactive in the master game code. I also mark scene 194, Meadow and Village with NeedSaveLocation, because the story companies load the player's last place.

The furniture partial's BuildFurnitureManagers built a CurrenciesManager. I'm dropping it on the assumption that the currencies manager now comes from the quest or epoch managers, which would otherwise mean two of them. I need to check that it is still built exactly once, because the furniture window spends coins.

The tests should pin down the following. The first Items entry is now the Tapestry, added by RewardFurnitureId. Dragged toward the floor at (2, −3), it stays on the wall and lands at (2, 0.5, 1). Its inventory count drops to 0, and after a restart it sits at z −1 with sorting order 1. Positions should be compared with a small tolerance instead of exact equality. The move test also needs wall coordinates.